Four ways of leaving a flow early are not pinned by any test. Backing out of the magic-link wait, pressing Back on a PIN prompt, a second unlock request arriving during a fingerprint scan, and a log that cannot be sent while offline could each strand the user. That means a surprise sign-in, a caller left waiting forever, an unusable unlock page, or a lost signed-in account. I want tests that drive the app through each case on the simulated phone and confirm it ends in the right state, so these regressions are caught.

The test class already drives the app through a simulated phone. It has helpers for signing in, approving a magic link (Approve), skipping past the unlock window (UnlockWindowPassed), and running code on the UI thread through MainLooper.Invoke. The existing cases above cover log contents when vaults fail to load. Nothing checks what happens when a user abandons a second factor or an unlock, or when logging happens with no network. I am only adding tests here, not changing app code. Each test needs to assert the end state the user sees, not internal flags, wherever the harness allows it.

For the magic link, I sign in as dave, wait for the "magic link" screen and tap Back, expecting the login button again. Then I approve the link anyway and sleep for 12 seconds. That is long enough that a background wait still running would probably act on the approval. I assert the login page is still showing and AppSettings.LoggedIn is false. The sleep is crude and slows the suite. But I can't observe a cancelled poll directly, so waiting past it is the honest check.

For the PIN dialog, I push a PINDialog with a TaskCompletionSource<bool> onto the modal stack from the UI thread, with IsAuthenticating off. I tap Back and expect the vault list again. Then I assert the task completes within 5 seconds with false, so a caller awaiting the dialog is released with "no" and not left hanging. For the unlock race, I sign in with remember-me, pass the unlock window and open the fingerprint prompt. Then I call AuthenticationService.Authenticate again from the UI thread, as another screen's check would. Finishing the scan and tapping Authenticate must still reach "Personal Email". That proves the second request didn't break the page.

For offline logging, I swap HttpClient.DefaultProxy for a WebProxy pointing at an unreachable local port. I restart the app and call Logger.WriteLog with an exception. I restore the proxy in a finally so later tests keep their network. WriteLog is wrapped in Record.Exception because the point is not whether logging throws. The point is that the stored login survives, so I assert CurrentAPIAdapter.UserLogin.Username is still alice's. The tests need System.Net for WebProxy, System.Threading for Thread.Sleep, and System.Threading.Tasks for TaskCompletionSource. Whether the app code already behaves this way still needs a look once the tests run.